A classifier export request (and its lines) that is inserted through CWNHExportedClassifiers is never exported. ExportClassifiers only looks for requests waiting in the None state, and those rows are written with a different number. Newly requested classifiers such as room types should reach the channel and end up marked Exported.

EExportRequestStatus gives NoValue its own number, 22. CWNHExportedClassifiers writes a new classifier request and its lines with NoValue. ExportClassifiers, however, picks up requests in None, and the back office's EExportClassifiersState has no other state meaning "waiting". So these rows sit in 22 and nothing ever sends them. I could change the writer to use None, or widen the ExportClassifiers query to accept both values. Instead I make NoValue an alias of None inside the enum. Every place that writes NoValue then stores the waiting state, and the summary records why.

Some things still need a look. Rows already stored as 22 probably stay stranded. The history queries in ManagePMSExportedData name 22 as NoValue. And with an alias, ToString on that value may print either name.

A test should insert a room-type request with InsertClassifiersExportRequest and run ExportClassifiers against a fake listener. It should check that the PMS room types are sent to EGDS and that both the cexd and cexp rows end up Exported.